The test helpers can only bring up the data check by booting fresh and then opening its scene. Nothing sets up a new user whose data already includes the downloaded bundles. Tests of the date events and their scenarios need that state: a newly created user (with the doll chosen by a token) that has gone through the data check and reached the menu, with the user data loaded again the way the login check loads it. The steps that clear the earlier run's bundle loader and open the check scene should be reusable on their own, not tied to a boot.

Right now BootToTheCheckScene does three things in one body. It clears AssetBundleDLFromXML's static _instance through reflection, because the loader instance from an earlier run's engine is gone with it. It calls run.Boot(). Then it builds the Common group under the scene root, with the DataDownload view and its panels, labels and bar, as the unwritten prefab would hold them. The new event and scenario tests need a different start. They call run.NewUser instead of Boot, and they need the check itself to run and finish. So I'm splitting the body into ForgetTheLoader and OpenCheckScene, and BootToTheCheckScene becomes a composition of those two around the boot. Its callers see no change in behaviour.

NewUserAfterTheCheck forgets the loader, creates the user "Tester" with the given doll token, opens the check scene and calls SceneStartNortifyMessage(null) on it. It then waits with GameRun.RunUntil until the loaded level is "menu", asserting with a message if that never happens. The menu's doll manager prefab isn't written either, so I create a bare GameObject named cMenuDollManager.mObjName, then have cMenuManager create the doll manager. After that I issue cLoadingUserDataRequest ("LoadingUserData"), attach it and finish it. Loading again matters because the start checks before the login, and GameRun logs in at the data level, before the bundles exist. Only a second load brings in their data.

Separately, cScenarioManager looks for a scenario camera on the container, so the program's container also gets a cStagingBaseCamera. The tests that depend on this should pin down a few things: the date event unlocks, loads into its steps and passes; a second pass reports AlreadyPassed; and a scenario id that has no data loads no steps.